When someone adds a custom data source, they must already know and pick its type, even though the connection text usually gives it away. A database file's extension, a host:port whose server answers with a recognisable handshake, or a full connection string all carry the answer. The app should work out the type from that text and, where it helps, suggest a usable connection string, so custom sources are quicker to set up and less error-prone.

The detector treats the text as a path first. An existing folder becomes FileSystem, and a file is classed by its extension, so .db, .sqlite and .sqlite3 become SQLite, which gets a "Data Source=" suggestion. Otherwise it parses a host and port. When no port is given, it tries the well-known ports, narrowed to the configured type. The MySQL and PostgreSQL discovery probes run against each candidate, so MariaDB and PostgreSQL are told apart by their handshakes rather than guessed from the port. The result keeps the configured type as Type when one is given and reports what was actually found as DetectedType. Those two fields must stay separate.

The test should pin down four cases. A bare "127.0.0.1:3306" resolves to MariaDb, with a suggestion starting "Server=127.0.0.1;Port=3306". A PostgreSQL key-value connection string parses host and port, is reachable, and gets no suggestion because it already is one. A temporary .sqlite file gets "Data Source=" plus its path. A closed port with Redis configured keeps Redis as Type but reports Unknown and unreachable. The server cases probably assume local MariaDB and PostgreSQL instances are running, which is worth confirming for the test environment.